The packed database has no way to look up chao data. Screens need to show a chao's abilities and power-up abilities, with their grades and values, and cannot do so today. The manager should serve chao records the way it already serves abilities and characters.

Today the manager's constructor fills mDicTable with one controller per table name: "ability", "ability_level", "character", "character_level", "daily_mission" and others. Each controller has a typed getter that casts the dictionary entry, such as GetDbCtrAbilityLevel. No entry exists for chao. The new DataMediator helpers, for example GetChaoAbilityIdById and GetAbilityProcessExplanationById, call DbManager.Instance.GetDbCtrChao().GetDbChaoInfoById, so they need that getter to exist.

I am following the existing pattern instead of adding a separate chao lookup. That means adding a DbCtrChao under the key "chao", placed alphabetically between ability_level and character, plus a GetDbCtrChao getter that does the same cast. Because the controllers are registered together, the loading code probably iterates over mDicTable, so the chao table would be loaded along with the rest. I still need to check that, and that the packed data actually contains a "chao" table. DbCtrChao and DbChaoInfo are separate work. A test should check that GetDbCtrChao returns the registered instance and that an unknown id returns null from GetDbChaoInfoById, which the mediator relies on to fall back to 0 or an empty string.